The hook-signature class for the dungeon boundary type is declared in two source files under the same namespace, and both declarations are ordinary static classes. The project therefore does not compile: the type is defined twice, and several orig_/hook_ delegate pairs appear in both places. Please make the two declarations combine into a single class, with each delegate pair defined exactly once. The public names, signatures and editor-browsable attributes that hook authors depend on must stay the same. Overloads such as ContainsWithFluff, Contains, Intersects and SetBounds still need distinct delegate names.

Right now the same namespace contains two declarations of `public static class DungeonBounds`: this one and the one in the other hook file. Neither is partial. The compiler treats that as a duplicate type definition, not as one class split across files. The overlap also goes beyond the class header. This file declares the RandomPointInBounds pair, the ContainsWithFluff overloads for Vector2, Vector2D and Point, Contains_Vector2D, Contains_Point, Intersects_Rectangle, both IntersectsWithLineThreePointCheck overloads that take point types, SetBounds_Rectangle and CalculateHitbox. The other file declares some of the same names, at least ContainsWithFluff_Vector2_int and Contains_Vector2D, and it also repeats pairs that live here, such as ContainsWithFluff_int_int_int, Contains_int_int and HasHitbox.

One option is to keep a single file and delete the other. I prefer marking both declarations `partial` and giving each delegate pair one owner. That leaves both files in place and only resolves the collisions. I'll divide them by argument type. Overloads whose parameters are primitives or the dungeon bounds type stay in this file. Overloads that take XNA or ReLogic structs (Point, Vector2, Vector2D, Rectangle), plus RandomPointInBounds and CalculateHitbox, belong to the other file, which writes those types with full `global::` qualification. To match, the other file drops its copies of ContainsWithFluff_int_int_int, Contains_int_int, HasHitbox and the nearby primitive-argument pairs. The signatures must not change. Hook authors refer to these delegates by name, so every orig_/hook_ name has to survive in exactly one place.

All of the removed declarations here except the CalculateHitbox pair had `#nullable enable` directives inside their parameter lists. A directive changes the nullable context for everything after it in the file, not just the declaration it sits in. To keep the context that later delegates in this file compile under, I'll leave those directives as standalone lines where the declarations were. That is harmless and easier to check than working out which of them actually matter.

Documentation needs care. Some removed delegates here carry remarks: the note that RandomPointInBounds draws from genRand, so calling orig twice or not at all shifts every later draw from the same generator; the ContainsWithFluff_Vector2_int note that each overload has its own event; the struct-copy note on Intersects_Rectangle; and the CalculateHitbox note. The other file already documents some of these, for example its Rectangle remark. I still need to check that the genRand and overload remarks end up on the surviving declarations and are not lost.

The other file also has a related cleanup. In the GetHallwayConnectionPoint delegate hooks, some signatures write `System.IAsyncResult` and others write `global::System.IAsyncResult`. Inside a namespace that begins with `On.Terraria`, a bare `System` could probably resolve to an unintended namespace. I'll qualify all of them with `global::` so orig and hook agree and match the rest of that file. Inside the partial class, hooks here write `DungeonBounds.orig_X` and the other file writes a bare `orig_X`. Both name the same nested type, so nothing else needs to change there. Other hook files that split a type the same way probably need the same check.

For testing, the main requirement is that the assembly compiles. Beyond that, a reflection test should list the nested types of `On.Terraria.GameContent.Generation.Dungeon.DungeonBounds` and confirm that each expected orig_/hook_ name appears exactly once, including every overload suffix from both files. For each pair, it should also check that hook_X's first parameter type is orig_X, and that the remaining parameters and return type match the target method's signature. That catches a pair that was dropped from both files or whose signature drifted while being moved.